Every time IntervalForm repaints, it creates a new Font and a new SolidBrush to draw the seconds label and never releases them. Repeated repaints use up GDI handles, so the form and the app as a whole could run out of them. The label should look the same without leaking anything.

In IntervalForm.OnPaint, the sec_lab string is drawn at (102, 25) with a Font built on each call from lag.get_string(Lag.strList.Font) at size 8 Regular, plus a new black SolidBrush. Both are GDI objects. Neither is disposed, so each paint leaves them until the finalizer runs. Paints can happen often, so handles pile up. The other forms I'm fixing have the same pattern.

The font name comes from the language setting, so I keep building the Font in OnPaint and wrap it in a using block. That disposes it even if DrawString throws. Caching a Font field would also work, but it would have to be rebuilt when the language changes and disposed with the form, and this fix should stay small. For the brush I use the shared Brushes.Black, which must not be disposed. Text, font, colour and position stay the same, and base.OnPaint still runs afterwards. A test should check that repeated invalidations leave the GDI handle count flat.